The parameter-matching predicate in the trigger analyser is called `ObserveBlockParameters`. That name suggests it subscribes to or watches something. In fact it only checks whether a block's parameters contain the target ones. The name should say what the predicate does, so that readers of the observation pipeline aren't misled.

When a block implements `IInspectableParameters`, the analyser starts observing its `ParametersObserver` and maps each emitted parameter dictionary through a private predicate. That predicate returns a bool. It checks every target name/value pair against the block's parameters, ignores extra block parameters, and treats an empty target set as always matching. Its current name, `ObserveBlockParameters`, reads like it begins observation. That is confusing when it appears inside `Select` right after `StartObserving()`. `MatchesTargetParameters` describes the predicate's result.

This is a pure rename. The body, the doc comment, and the `Select` call site keep the same behaviour. The method is private, so other references are probably only in this class, but I'll search to be sure. Separately, I'm dropping a redundant `IScenarioAction` cast in `ScenarioScript.Clone`. That probably relies on the action's `Clone` already returning `IScenarioAction`, so I'll check that before removing it. No new test is needed beyond the existing matching tests still passing.